Importing an export tax refund batch from the filing's Excel sheet lists the wrong values. The sheet's declaration numbers and refund amounts should each land in the batch, so the batch can be confirmed once the refund arrives and give the contracts their refunds.

Today the loop treats a line's first element as the declaration number (hsno) and its second as the refund amount. The lines it receives, though, begin with the sheet's row number, followed by the row's cells. So hsno ends up holding the row number. The amount is parsed from the declaration-number cell, and a long all-digit declaration number parses as a decimal, so the row is written with the wrong values instead of being skipped. The heading row is skipped only by luck: its second element is the text heading, which does not parse. I shift the indices by one and require at least three elements. I could instead make the reader drop the row number, but other imports probably depend on it, so I keep the fix in this loop and explain the layout in a comment.

The heading still fails the decimal parse and is skipped. Blank lines are skipped by the empty check on the declaration cell, and short lines by the count check. A test should build a two-column sheet with the 报关单号/退税额 heading and one declaration with 650.00, import it as a batch with no messages, and check that the listed declaration and refund match that row.